The variable that holds the loose voice folder (the loose root joined with "sound" and "voice") is named bsaVoicePath1 in two places in the LazyVoiceFinder voice-loading code. That name suggests a path inside a BSA archive, and the trailing "1" hints at a second variant that does not exist. It should be renamed so readers can tell it is the loose-file folder being scanned.

In both loose-file scanning blocks, the code builds Path.Combine(loosePath, "sound", "voice"), checks Directory.Exists on it, and enumerates every file under it recursively. Each file is then turned into a relative, lower-cased, backslash-separated path so it matches Bsa entries. The combined folder path is stored in bsaVoicePath1. The name is misleading because nothing here touches an archive. Sitting next to code that does deal with Bsa entries, it invites confusion. I'll rename it looseVoiceFolder in both places, which describes what it holds. This fits the other renames in this pass, where excludeRegex becomes keepRegex and installFolder becomes exePath.

Behavior must not change. The Directory.Exists check, the EnumerateFiles call with SearchOption.AllDirectories, and the Substring on loosePath.Length + 1 all stay as they are. That includes the existing comment warning that a root ending in a backslash would make the Substring cut off one character too many. Fixing that is a separate matter, and I won't touch it here. The variable is local to each block, so no other references need updating. I'll still probably grep the file for any leftover bsaVoicePath1. No new test is needed for a pure rename. The existing loose-file loading should still produce the same relative paths once the project compiles.